In test builds the app never starts anything the external test tool can talk to, because LoadTestShims is an empty method. The tool cannot sign in, read device, network, memory, storage, feature-flag or token state, trigger a background fetch, or force network failures over its socket. When the tool signs in or out through its shortcut, the app keeps showing the old screen. Test builds should answer the tool's shim commands, and after a shortcut sign-in or sign-out the app should return to the screen that matches the session.

LoadTestShims has an empty body, so nothing is registered with the test action server and no socket listener starts. The test tool connects and sends messages such as SHIM#CORE#TestCore#Logon, but nothing receives them. Every part the shims need is already held by this class: httpClientSessionFactory, credentialStorage, the lazy slimAuthSavedSession, sheetImageCacheHelper and ApplicationContext. That makes this method the natural place to build the shims.

I register one wrapper per area on TestActionServer.Instance: core login with device and network info, memory, storage, feature flags, token storage and background refresh. The Android-specific piece of each goes inside it. Feature flags and token storage get a WeakReference to the application context so they do not keep it alive. Core login needs its own discovery client, built from a fresh client session. Order matters for httpClientSessionFactory. I wrap it in the test session factory only after the background fetcher has taken the real factory, so the fetcher keeps the unwrapped one. Anything that creates sessions after the swap goes through the wrapper, and that is how FailAllRequests can force failures. Code that read the field before LoadTestShims still probably holds the old factory, and that needs a check. The listener starts last, so no command arrives before everything is registered.

A shortcut sign-in or sign-out changes the saved session, but the visible activity does not notice. Rather than teaching each screen to react, I merge the two shortcut messages and call ResetApp on the visible BaseActivity, on the main thread. The launcher then opens the saved session or shows the sign-in screens. If no activity is visible, the null check skips the reset. Tests should drive the socket end to end: logon lands on SheetNavigatorActivity, the info and storage queries answer, FailAllRequests shows the forced-failure error, and sign-out returns to sign-in.